On the Add Company Equipment page, if I pick an item and then tap the navigation bar's close button, the app does not treat it the way it treats other ways of leaving the page. It should ask about unsaved changes, the same prompt shown elsewhere. Choosing Discard should take me back to the company equipment landing page with nothing saved. Without this, a stray tap on close can silently drop or mishandle a selection. I also want the normal flow covered by tests: pick an item, enter hours through Add Hrs, and save it for today.

The add company equipment view model already has an exit path with an unsaved-changes prompt. `ExitPage` is what leaving the page is meant to go through. `AlertAction` tells the prompt's buttons apart by their localized names, and any answer other than Save discards. The navigation bar's close button does not reach that path. It runs `CloseImageClicked`, which this view model does not override, so the base implementation handles it. I still need to check what that base does. It probably just closes or navigates away without asking about the selection, which fits the behaviour described.

The smallest fix is to override `CloseImageClicked` in this view model and have it await `ExitPage()`. I could copy the dirty check and the alert into the override, or add a special case in the base class. Both would split the unsaved-changes logic into two places that could drift apart. Sending the close button through `ExitPage` means every way out of the page makes the same decision and shows the same prompt. The base stays as it is for the other pages that use it.

Some edge cases need thought. With nothing picked, `ExitPage` should presumably leave at once without a prompt, and the override should not change that. I should confirm it. The close button can differ by the page's mode. Since the test taps `CloseImageClickedCommand` directly, I am pinning down the command, not a particular icon. I am only testing the Discard answer. The Save branch of `AlertAction` is left as it is and not exercised here.

The tests live in `CompanyEquipmentJobTests` and follow the existing session style. A shared helper opens demo work order 1001 and taps the company equipment tile. It waits until `CanAddCompanyEquipment` is true and the skeleton is hidden, then taps the add command. Last, it waits for `AddCompanyEquipmentPage` and for `ItemList` to hold two items. Both tests start from that point, so the setup is written once.

The first test checks the happy path through the real controls, not just the view model. It finds the LIFT-01 row in the `CollectionView` and checks its label. Then it taps the row's `SelectEquipmentItemCommand` with the item as the parameter and waits for `CanAdd`. It asserts that the row's `TintImage` check mark becomes visible. After that it opens Add Hrs, sets 3.5 in the visible, enabled `STMNumericEntry`, and runs `SaveCommand`. It waits for the landing page, then reads the repository. There should be exactly one record, with code LIFT-01, 3.5 hours and today's date as `WorkDate`.

The second test picks LIFT-01 and sets the session's answer to `IxroTraLocalization.Discard`. Then it taps `CloseImageClickedCommand` and waits for the landing page. It asserts that `Alert_Dialog_Unsaved_Changes_Message` appears among the shown messages and that the repository has no company equipment for the work order. So it checks both that the prompt appears and that discarding saves nothing. These tests use `TintImage`, `STMNumericEntry`, `CollectionView`, `Label` and the localization strings, so the test file needs using directives for `IxroTra.CustomControls`, `IxroTra.Strings` and `Microsoft.Maui.Controls`.